Order request bodies are built by plain string concatenation, so a comment, symbol or order ID that contains a quote or backslash produces broken JSON. Such orders either fail or lose text. These fields should be escaped properly, so that a comment like "急ぎ" C:\orders goes to the broker intact and reads back unchanged.

Every order call builds its JSON body by concatenating strings. This covers RestAPI_OrderStock, the margin open and close paths, the close-positions body, and the modify and cancel calls that send orderId. Text fields such as symbol, comment and orderId go in between quotes as they are passed. A double quote ends the JSON string early, and a backslash starts an escape sequence the writer never meant, so the request is rejected or the comment arrives altered. The diagnostic copies (sss1, jsonstrCount) repeat the same fields. They need the same treatment, or the logged body will no longer match the one actually sent.

Rewriting every body with a serializer would be the cleaner fix, but it would touch number formatting and field order as well. I'm keeping the concatenation and passing each text field through a single shared escaping helper on ClassKabucomN. Exchange stays as it is, since it is normalized first. The test should place an order whose comment holds quotes, a backslash and Japanese text. After modifying the order, it should check that the comment in the order list matches that string exactly.